Any source file that imports both Belsavel.Core and Belsavel.Core.Protobuf cannot call Update, GetValueOrDefault or IsEmpty on an IDictionary: the compiler finds two equally good helpers of the same name and reports an ambiguous call. The new editor tests need exactly that pair of imports. IDictionary calls should resolve to one helper, and calls on concrete Dictionary objects should keep working as they do now.

DictionaryExtensions defines Update, GetValueOrDefault and IsEmpty twice, once for IDictionary<K,V> and once for Dictionary<K,V>. By its own doc comment, the message layer already has IDictionary helpers with the same names. Once a file imports both namespaces, a call on an IDictionary receiver matches both IDictionary extensions equally well and will not compile. The Dictionary overloads do not cause this problem, because a concrete Dictionary receiver binds to the more specific overload. I am keeping those overloads. I could rename the core helpers or make callers qualify every call, but both mean touching many call sites. Removing the duplicate IDictionary versions from core leaves one owner, the message layer, and I will update the doc comment to say so.

The removed versions had specific behaviour: IsEmpty returned true for a null dictionary, and GetValueOrDefault returned default(V) on a miss. I still need to check that the message-layer versions behave the same, or some callers will change quietly. Files that call these helpers on IDictionary receivers but only import Belsavel.Core will stop compiling and need the Protobuf import. A test should include a file that imports both namespaces and calls each helper on an IDictionary, such as the editor tests, and check the null and missing-key results.